The knob drag handler is hard to follow because its temporaries have cryptic abbreviations, prvAngle and prv, for the previous angle and value. Rename them so the clamping and callback logic reads plainly. Knob behaviour must not change. This is part of a wider tidy-up of terse local names across the UI code.

While dragging, the handler normalizes the pointer vector and reads the current angle into prvAngle. It computes the new angle with Atan2. If the new angle differs from the previous one by more than 180, it keeps the previous angle, so the knob cannot leap across the gap between the ends. It then clamps the angle to StartAngle and EndAngle. Before recomputing Value from Base, the angle fraction and Range, it stores the prior value in prv. That old value is passed as the second argument to OnChangeValue, whose result becomes the new Value. The names "prv" and "prvAngle" are unclear at a glance, and "prv" does not even say what it holds.

I'll rename them to oldAngle and oldValue. This matches the callback comment, which describes the arguments as the new value and then the old one. A rename is purely local, so each use inside the block has to change together, including the jump check, the fallback assignment and the Invoke argument. There is no behaviour to test beyond confirming that the code compiles and the knob still clamps and calls back as before.